On the usage screen, each time the tab setup runs again, another page-change listener is attached to the view pager. A single tab switch then fires the tab-tracking and tooltip-closing logic several times. Each page selection should be handled exactly once, however often the setup runs.

Right now the setup method tracks the "Daily" analytics event and then subscribes an anonymous lambda to viewPager.PageSelected. That handler sets currentTabNum and closes the tooltips of the tabs not selected, such as fragMonthly.CloseMonthlyToolTip(). An anonymous lambda that is not stored anywhere cannot be unsubscribed, so if this method runs more than once on the same viewPager, each call stacks another handler. Duplicate handlers probably also double any per-page work inside the branches. I can't tell from this method alone how often it is called, so I should check the callers.

The fix is to keep the handler in a field, pageSelectedHandler, and detach the previous one before building and attaching the new one. The null check covers the first call. I rebuild the lambda instead of reusing the old one so it captures the current fragment references, such as fragMonthly, and doesn't act on stale fragments. No other code needs to change. A test should run the setup twice, select a page, and check that the handler body runs once: currentTabNum is updated, and the other tooltips are closed a single time.